The visibility converter still compares against the Pb.Application values App and Hongbao, which the regenerated protobuf enum no longer defines, so the project fails to build. The "AppFenverel" and "AppFish" elements should keep showing for the matching application under the enum's current member names.

The converter casts the bound value to Pb.Application. It returns Visibility.Visible only when the app is App and the parameter is "AppFenverel", or when the app is Hongbao and the parameter is "AppFish". The generated Pb enum has dropped the App and Hongbao members, so these comparisons no longer compile. Other files are being moved to the new enum names in the same way, for example DeviceType.DtWindowsPc and AuctionType.AtGift. So I map App to AppFenverel and Hongbao to AppFish. I leave the parameter strings and the shape of the branches as they are. The comment needs the same rename.

I rename only and change no behaviour. The cast still throws if the value is not a Pb.Application, and every other pairing still collapses. I still need to check the numeric values of AppFenverel and AppFish, and to confirm they mean the same applications. Probably a test should check that each application shows only its own element and that any other pairing collapses.